The information dialogs each build their own copy of the same window: a read-only, non-wrapping text box with an OK button. The colour analyzer is one of them, with hand-placed positions and sizes and a fixed border. These copies have drifted apart in size, scrolling and line handling, and any fix has to be made in every one. I want the colour analyzer to look and behave like the other information dialogs, keeping its "Colour Analyzer" title and its contents. It matters because the dialogs should be consistent and changed in one place.

DialogCPColor derives from Form and carries its own InitializeComponent. That method creates a read-only, multiline, non-wrapping textBoxInfo with both scroll bars at 460×380 and places an OK button at (398, 402). It sets a 484×437 client area, a Fixed3D border and the "Colour Analyzer" title. After collecting the distinct colours, the most frequent ones and the per-channel min/max/mean, ShowDialogP assigns the text to textBoxInfo and calls ShowDialog. DialogInstanceInfo and DialogSVGfxInfo repeat this setup almost line for line. DialogShowEXIF and DialogSVColorSpace build a similar window in code, but each in its own way.

The cause is plain duplication. I am putting the window in one base class, DialogText. It owns a public textBoxInfo and a protected ShowText(title, text, height). ShowText sets the title, a 480-wide client area of the given height, a read-only, multiline, non-wrapping text box with both scroll bars docked to fill, and an OK button docked at the bottom as the accept and active control. Then it shows the dialog modally. I prefer docking to the fixed coordinates of the old InitializeComponent: the content follows the window size, so each dialog only passes a height. For the colour analyzer that height is 420. Nothing in DialogText sets FormBorderStyle, so the fixed 3D border goes away. With docked controls that costs nothing.

DialogCPColor now derives from DialogText. Its constructor, fields and InitializeComponent go, along with the System.Drawing import that only they needed. ShowDialogP ends with ShowText("Colour Analyzer", text, 420). The text is already built with "\r\n", so the multiline box renders it correctly. The Value helper and the colour statistics stay unchanged. The other dialogs move to the same base. DialogShowEXIF joins its lines with "\r\n" instead of setting Lines. DialogSVColorSpace switches from "\n" to "\r\n", because a TextBox does not break on a bare LF.

One edge case: ShowText adds its controls every time it runs. Calling ShowDialogP twice on one instance would add them again. Callers probably create a fresh dialog each time, but that needs a look. A test should check three things: the title is "Colour Analyzer", the text box holds exactly the computed report, and OK or Enter closes the dialog with DialogResult.OK.